The UI framework tests cover popups, animation, drag and drop, screens, localized text and avatars, but nothing checks the map's hover glow. Hovering the pointer over a superpower's space on the map should light up the countries adjacent to it, and moving the pointer away should turn that glow off again. Nothing guards this behaviour today, so a regression would go unnoticed. I want a test that pins down both halves on a real game scene, and the file's header comment should list the glow among the areas it covers.

Country_SuperpowerHighlight handles the pointer over the USA or USSR space on the map. Judging by its fields, m_adjacentCountries and m_bIsUSA, it probably switches each neighbouring Country's m_adjacentGlow object on in OnMouseEnter and off in OnMouseExit. Those handlers are non-public Unity message methods. A headless host has no real mouse raycasting, so I plan to call them through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That needs System.Reflection added to the usings.

I'll start an offline game with GameScene.StartOfflineGame and wait until GameOptions.m_OptionCount is above zero, so the map and its countries exist. I'll take Canada, Mexico and Cuba from ts.m_GameWorld.GetCountry as the US neighbours. Rather than rely on whatever wiring the scene builder gives the USA space, I'll attach the component with GameScene.Add at "/MapCanvas/Map/GameMap/USA", passing m_adjacentCountries and m_bIsUSA = true explicitly. That keeps the test independent of serialized references. Then I call GameScene.Wake and run one frame so Awake/Start-style setup is done before any hover happens.

The test should check that every neighbour's m_adjacentGlow.activeSelf is true after enter and false after exit. Checking only one country would miss a loop that stops early, so I assert over all three. The test ends with GameScene.AssertNoExceptions, like its siblings, to catch errors logged during the calls. I'll also extend the file's header comment to name the hover glow. Other files should not need to change, though I still need to confirm the GameObject path is right for the scene GameScene builds.